The hook events for the bool3 overloads of Unity.Mathematics.math.shuffle (two, three and four ShuffleComponent entries) are declared, but the hook and original-method delegate types they rely on do not exist. The hook class does not build, so nobody can attach to these shuffle overloads. I want each of the three bool3 shuffle events to have matching hook and orig delegate types. Each should mirror its engine method's parameters and return type, so that a subscriber can intercept the call and still invoke the original. The same gap affects sibling shuffle hooks for other vector types.

The partial class math in On.Unity.Mathematics exposes one event per shuffle overload. The events have no backing field. Their add and remove accessors resolve the target method by an exact array of parameter types and pass the handler on to HookEndpointManager. For the bool3 forms, the arrays list two bool3 values followed by two, three or four ShuffleComponent entries. The events are typed by hook delegates following the hook_shuffle_bool3_bool3_ShuffleComponent... naming, but nothing declares those delegates or their orig counterparts. The compiler therefore cannot resolve the event types, and these hooks are unusable.

The fix is to declare a pair of delegates right before each event. The orig delegate matches the engine method exactly: the left and right bool3 sources, then x, y, and z and w where present. The return type widens with the component count, giving bool2 for two, bool3 for three and bool4 for four. The hook delegate takes the orig delegate first, followed by the same parameters and return type, so a handler can call through to the real shuffle. I prefer named delegates over generic Func types. The event types already use the hook_ names, and the orig_ type gives subscribers a readable signature. It also matches the convention in the sibling files for int3, float3, double3 and bool2.

Every type reference needs the global:: prefix. Inside namespace On.Unity.Mathematics, a bare Unity.Mathematics.math would resolve to this hook class instead of the library class. That would also break ShuffleComponent, which is nested as global::Unity.Mathematics.math.ShuffleComponent. Parameter order and count have to line up with the type arrays in the accessors. An extra or missing ShuffleComponent would describe a different overload, and the runtime delegate would not match the method that was bound. The single-component bool3 shuffle returns a plain bool and is handled in another file, so I must not confuse its name with the two-component one here.

The other shuffle hook files have the same missing declarations for int3, float3, double3 and bool2, plus the one-component bool3 form, and I am filling those in too. One of them also gains a using for MonoMod.RuntimeDetour.HookGen and drops an unused static import. I should still check whether any remaining shuffle events elsewhere reference hook types that are not yet declared.

A test should subscribe a handler to each of the three bool3 events, then call math.shuffle with two bool3 values and the corresponding components. It should check that the handler runs, receives the same arguments, and that calling orig returns the unhooked result of the right width. It should then unsubscribe and confirm the original behaviour comes back. A reflection check that each orig delegate's Invoke signature equals the target method's parameters and return type would also catch count or order mistakes.